The "Mine" page and several other screens hard-code icon-font glyphs as raw escape strings such as "\ue603", "\ue611", "\ue708" and "\ue65b". Nobody can tell which icon a code means without checking it against the font, and the same code, like the forward arrow or the dial icon, is copied into many files. Some screens already use named glyphs from the project's icon-font constants, but most do not. I want every icon glyph referenced by a readable name from that shared definition, so icons are easy to recognise and change in one place. What appears on screen must not change.

Right now the Mine page builds its menu list with five base entries (个人资料, 账号设置, 通话设置, 在线客服, 关于我们). Each one gets a FontImageSource whose Glyph is a literal private-use escape. On Android a sixth entry, 版本更新, is inserted at list.Count - 1, which puts it before 关于我们, and it carries "\ue65b". The item template adds two more literals: "\ue654" for the "new" badge label and "\ue708" for the grey forward arrow. None of these literals says which icon it is, and "\ue708" also appears twice in another Mine page.

The project already has a constants holder for these glyphs, IconfontEnum under TelmeVia.Utilities.Enum. A couple of Customer pages use it through the fully qualified Utilities.Enum.IconfontEnum.Search and .Add. So I don't need a new mechanism. I bring this file onto the existing convention: add a using for TelmeVia.Utilities.Enum and swap each literal for the matching member. That gives Mine, setting, CallSetting, OnlineSupportStaff, About and UpdateVersion for the menu rows, New for the badge and Forward for the arrow. I keep the member names exactly as the holder defines them, including the lower-case setting. Renaming members is a separate job that would ripple into other files.

Another way would be a small helper that builds the whole FontImageSource, since the FontFamily ternary on Device.RuntimePlatform is repeated on every row. That is tempting, but it widens the scope. The task is about naming glyphs, so I leave the font-family expression, sizes and colours untouched. That keeps the change easy to review as a pure substitution.

The main risk is mapping a name to the wrong code point. If IconfontEnum.Mine is not "\ue603", or Forward is not "\ue708", an icon silently changes or renders as a missing-glyph box, and nothing at compile time catches it. I need to open the constants definition and confirm each value before swapping. Members that might not exist yet, like New and UpdateVersion, need adding with the same codes. The members must also be string constants or static strings, because Glyph and Label.Text take strings. The Android-only insertion logic and its position before 关于我们 stay as they are. Only the glyph on that row changes.

The same cleanup belongs everywhere these literals live. That covers the other Mine page's two arrows, the Customer search label and the four operation buttons ("\ue608", "\ue64b", "\ue61a", "\ue633" become Op1_Phone, Op1_Determin, Op1_Convert, Op1_Invalid). It also covers the dial icon in the customer detail page, the back label in the custom navigation control, and the repeated "\ue6a0" dial icon in the ListViewTemplate cells. Each file needs the using directive, unless it already resolves the namespace. Where it does, the existing fully qualified references can be shortened to IconfontEnum to match. I should grep for remaining "\ue" literals afterwards to catch stragglers.

For tests, the useful check is that each IconfontEnum member used here equals the exact code point it replaces. For example, Forward must equal "\ue708", Mine "\ue603", and UpdateVersion "\ue65b". That pins the mapping so a later edit to the constants can't quietly swap icons. A quick visual pass on Android and iOS over the Mine list, including the 版本更新 row and the badge, would confirm that nothing renders differently.